The IP address test can hang indefinitely. The test is never reported as complete when the server returns an empty address list. It also never completes when the request is made with no server connection. The layout load-and-save step can also fail when no saved settings exist. Every path through the test should end with it marked complete, so callers waiting on it are not left stuck.

Right now the request method sets testComplete to false before it checks the connection. With no connection, nothing is sent, yet the flag stays false and nothing will ever set it back. In the response handler, an empty addressesList starts no IPAddressesThread, and the comments even note that testComplete stays false in that case. The thread path ends with SetTestComplete(true) after loadLayout and saveLayout. However, saveLayout is handed whatever loadLayout returns, and that is probably null when there is no stored setting. That would likely throw before the completion call.

I want every path to settle the flag. I'll clear testComplete only inside the connection != null branch, so the flag stays true when nothing is sent. I'll add an else branch that calls SetTestComplete(true) when the list is empty. I'll skip saveLayout when ipSetting is null. I'm keeping the existing SetTestComplete helper rather than writing the field directly in the handler, to match the thread path. The comments need updating to match. Tests should cover three cases: no connection leaves the test complete, an empty response completes it, and a null layout still reaches completion.